The door scripts name the inventory's active item with single letters (`s`, `k`, `m`), which makes the item-handling logic hard to follow. Name it the same descriptive way across these scripts. Gameplay must not change.

In `ClickPaddle`, when `GetDoorState()` is 0, the code fetches the inventory's active item into a local named `s`. It then checks it against "StickItem" and, in a later branch, against "Rope", with a null guard each time. Nothing is broken. The name `s` just says nothing, and the rope branch sits far enough below that I have to scroll back to see what `s` holds. I am renaming it to `item` to match the other door scripts, such as the rope and man handlers, which also move to `item`.

I could pull the "active item named X" check into a shared helper. That touches many more files and changes structure, so I am keeping this to a plain rename. I still need to confirm that no other `item` is declared in `ClickPaddle`'s scope. A test should check that the outcomes stay the same: stick placement, rope binding only when `stick.activeSelf`, no item, and a nonzero door state.